When a station's connection drops while its alarm call is still pending, for example because the peer process is killed, the line does not fail. The job does not notice, so it is never retried. A dropped connection during a pending call should count as a failed line, just as a hung-up call does. The job info should say "Verbindung wurde beendet", and the retry logic should try the job again.

Right now the RCP client's EventhandlerRcpDisconnect is empty, so a disconnect changes nothing in m_eRcpStat. A line whose call is in flight stays pending. Nothing fires evTaskFailed, and the job's retry never starts for that station. The simplest fix is to treat the disconnect like a hang-up. While the status is in the pending ranges, RS_connect_TCP through RS_call_sent and RS_set_window_pos through RS_establish_live_connection, I move to RS_call_terminated, which already raises evTaskFailed. Idle, finished, cancelled and failed lines stay as they are, so a normal close after completion does nothing. SetStatus hardcodes the comment "Anruf wurde aufgelegt", so I give it an optional comment parameter with that text as the default. The disconnect passes "Verbindung wurde beendet: " plus the reason, and existing callers keep their text.

The test starts VA1 with a long delay and VA2 rejecting, with retries=1. It disposes VA1 as soon as VA1 has received the call command. It should check that VA2 sees the call twice ("call,call"), which proves the retry. It should also check that the info text contains "Auftragsbearbeitung an VA1 gescheitert: Verbindung wurde beendet".